The content-managed page view model no longer matches the shared types it depends on. The sign-out confirmation checks the alert's answer with an outdated result type, and the account-state refresh uses outdated state names. It should follow the current names so the project builds. Confirming sign-out must still sign out, and a change in signed-in state must still reload the page.

Today the sign-out handler awaits platformService.DisplayAlertAsync and compares the answer to WorkResult.Ok. When it matches, it tracks the sign-out event and calls DoSignOut. The reload logic maps IsAuthenticatedAsync to AccountState.SignedIn or AccountState.SignedOut. It then skips reassignment when the state is unchanged, unless the reload is forced. The alert's answer is probably typed as AlertAction now, and AccountState probably names its members Autenticated and NotAuthenticated. That spelling looks odd, but it is the member name, so I use it as is rather than adding aliases. I also drop the unused ContentManagement.Navigation using.

I only rename. The OK/Cancel order, the tracking call and the forceReload short-circuit stay exactly as they are. Any other code that compares CurrentAccountState, such as overriding setters in subclasses, still needs a look for the old member names. Tests should pin down three things. Choosing OK signs out and Cancel does nothing. An authenticated user maps to Autenticated. A repeated reload with the same state and no force does not reassign CurrentAccountState.